In the pet combination screen, a hero whose level or VIP is below the first unlock threshold breaks the grid-unlock calculation instead of getting zero unlocked slots. Separately, clearing the check marks misses any that are on but sit under an inactive parent. Both should behave correctly.

Two loops in MiracleUIPetCombination go through a threshold list. When the hero's OnLineHeroRole.level, or its vip, is below list[i].level, or list[i].vip, the loop takes the previous entry's gridIndex and breaks. If that happens at i == 0, it reads list[-1] and throws an out-of-range exception. That is exactly the case of a low-level or non-VIP hero. I'll guard both spots so that a miss on the first entry yields 0, meaning nothing is unlocked yet. I'm choosing this over reshaping the loops because it keeps the fix small and changes nothing when i > 0. A test should cover a hero below the first level threshold and one below the first VIP threshold, plus the normal mid-list case.

In the toggle reset, flag comes from obj.activeInHierarchy, which is false whenever a parent is inactive. So a mark that is switched on but hidden by its parent never gets SetActive(false). Checking activeSelf reads the object's own state, so those marks are cleared too.